The cash application report has no coverage when it runs as a table-input job without cost centers. A test should confirm that its report file lists the month's payments from every cost center, shown unapplied under the receivables account, so that regressions in this path surface.

TableInputReportsJobTests already runs reports through Run and checks the HTML written to each report's LocalFilePath, as the architectural report test beside it does. The cash application report is built from mCP with a date range, a title and an association name, but no test checks it. I want a case for January 2026 with no cost center filter. The fixture data probably has James Carter and Ana Silva paying that month, possibly against different cost centers, so both names should appear. Their payments should be grouped as unapplied under "1200 - Homeowner Receivables", and a $250.00 amount should show.

The 1 passed as the second constructor argument is probably a company or job identifier, which I still need to confirm. I will assert on plain text fragments and not on the full HTML, so layout changes do not break the test. The test has to fail if the report drops one owner's payment, loses the receivables grouping, or formats the amount wrongly.